In the Bedeckung/Erläuterung finance model, the totals for Aufwendungen gesamt and Nettoergebnis do not refresh in bound views when an input changes. If I edit Betrieblicher Sachaufwand, Personalaufwand, Sonstige Aufwendungen, Transferaufwand, Werkleistungen or Erträge, the input field updates, but the displayed totals keep their old values until something else forces a refresh. That shows users wrong figures on a financial screen. Whenever an input that feeds a total changes, every view showing that total should update right away. Setting a value to what it already is should still cause no update.

The model has backing fields for each input amount. Each setter compares the new value with the current one and, only if they differ, stores it and raises PropertyChanged for that property alone. AufwendungenGesamt and Nettoergebnis are read-only computed properties. The comment in the BetrieblicherSachaufwand setter says outright that they raise no event of their own. Because nothing notifies on their behalf, bindings to them never learn that their value may have changed, so the UI shows stale totals.

The fix that fits the existing style is to raise the dependent notifications from each input setter, inside the existing equality guard, right after the input's own notification. I use the same lambda-based RaisePropertyChanged so the names stay refactor-checked. I considered a central dependency map or re-raising all properties with an empty name. Both would be heavier than the class needs and would break the pattern the other setters follow. I will update the comment to match the new behaviour.

Dependencies have to be exact. The expense inputs are BetrieblicherSachaufwand, Personalaufwand, SonstigeAufwendungen, Transferaufwand and Werkleistungen. Each probably feeds AufwendungenGesamt, and through it Nettoergebnis, so each raises both. Ertraege affects Nettoergebnis only, so it raises just that one. I still need to check the getters to confirm which inputs each total actually sums, and whether any other setter in the class feeds these totals. Keeping the new raises inside the guard means assigning the same value still produces no events. The order raises the input first, then AufwendungenGesamt, then Nettoergebnis, so a listener that reacts to the total sees consistent state.

A test should subscribe to PropertyChanged and set each expense input to a new value. It should assert that the input's own name, AufwendungenGesamt and Nettoergebnis are all raised. Setting Ertraege should raise Ertraege and Nettoergebnis but not AufwendungenGesamt. Assigning an unchanged value should raise nothing.